User-agent parsing gives wrong results on servers whose regional settings use a comma as the decimal separator. On such machines the IE version and the Windows version come out wrong or empty, and Windows XP is not detected. The parsing should behave the same regardless of the server's culture, because agent strings always use a dot.

Right now `UserAgent` pulls the text after "MSIE" up to the next semicolon and hands it to `Single.Parse` with no format provider. That means the current thread culture decides what the decimal separator is. Under a culture like German, "5.5" either fails to parse or is read with the dot treated as a group separator. On failure the catch leaves `m_ieVersion` at 0. The Windows branch has the same problem: the NT number such as "5.1" is parsed culture-dependently, so it can throw, which leaves the value empty, or it can yield a number that maps to the wrong name. Agent strings are protocol data and always use a dot. So I pass `CultureInfo.InvariantCulture` to both parses. I don't switch the thread culture, since that would affect unrelated code.

While I'm here, I'll write the XP threshold as `5.1f`. That makes the single-precision comparison explicit. A parsed 5.1f widened to double is slightly below the double literal 5.1, so comparing against the double literal would fail the check for exactly "NT 5.1". The `== 5` check for 2000 is exact and stays as is. Tests should run under a comma-decimal culture and pin MSIE 5.5 to 5.5, NT 5.1 to XP, NT 5.0 to 2000, and NT 4.0 to NT.